Voices and BGM load through WaitLoad on every play. After a cached sound has played a certain number of times, later plays stop finishing at once and wait for a loading slot, even though nothing needs downloading. Cached files should load at once on every play, however often they are played.

WaitLoad raises `processing` before it checks for a cached file. The count is lowered again only just before CreateCache. When a valid cached file is found, the early `yield break` skips that decrement, so each cached play holds a slot for good. Once the slots (16 at once) fill, every later call blocks. The expiry test also marks a file expired when `expires == limitTime`, which probably sends a file with a matching expiry back down the download path. I'll decrement just before the early exit, not move the increment: the slot accounting for real downloads should stay as it is. I'll also cut the equality test so only `limitTime < APIBase.GetEpochMills()` counts as expired.

The CreateCache callback may run on another thread. So I'll wrap reads and writes of `successes`, including GetSuccess, in a lock. I'll also express the wait limit as MAX_WAIT_TIME in milliseconds rather than raw ticks. The test writes a cached file for one URL and calls WaitLoad 20 times, more than the slot count. It asserts that MoveNext returns false on each call, which is the case where an early exit once leaked a slot.